The test project builds with warnings: several tests call TestMixer.OpenMixer with an out argument named Device that is declared and never used. The test helper Get also finds private fields through the owner's base type, which only works while TestMainForm derives directly from MainForm. The start-up test also checks the firmware and bootloader versions, which is the About test's job. I want these tests to build cleanly, to look up form fields in a way that does not depend on how the test form is derived, and to keep each test focused on one behaviour.

Today StartWithMixerShowsTheValuesItHolds, ChangingControlsWritesTheirReports, MixerNotReadyDisablesFormUntilTimerFindsItReady and AboutShowsTheVersionsRead all take the Hid from OpenMixer into a local named Device, and none of them reads it. The same pattern is in the test that inputs without a setting throw ArgumentException, the settings save, load and restore tests, and the uncaught-exception test. The fix is to use a discard with out _. Keeping the out parameter and discarding it is better than adding an OpenMixer overload without it, because OpenMixer's signature stays the same and callers that need the device can still get it.

TestMixer.Get currently resolves the field on Owner.GetType().BaseType. That only finds MainForm's fields when the owner is exactly one level below MainForm. If TestMainForm ever adds a level in between, or Get is given a MainForm itself, the lookup returns null and the test fails with a null reference that tells nothing. Naming typeof(MainForm) directly ties the lookup to the type that declares the controls. The cost is that Get can only read MainForm fields. That is how every call here uses it, but I still need to check the other callers.

The firmware and bootloader checks on AboutBoxDialog in the start-up test probably duplicate AboutShowsTheVersionsRead. I want to confirm that test still checks both versions before I drop them. In DeviceSettings, [XmlIgnore] sits on the private DefaultParametersReason field. XmlSerializer does not serialize private fields anyway, so the attribute does nothing and can go. The tests should keep passing with no warnings about unused locals.